The form-rendering code in the IssuesPresentation.FormRender namespace has accumulated naming problems that make it harder to read and search. Some identifiers are misspelled, such as a protocol prefix constant named "Potocol" and attachment-name locals spelled "Attch". Others break the project's conventions, such as a private field that starts with a capital after the underscore, or are cryptic abbreviations. I'd like these names cleaned up so they are spelled correctly and follow consistent private-field casing. Behavior must stay exactly the same: no change to URL handling, command result caching, or any logic.

Two names in WebControlInterop and the URL-handling class after it are wrong. The private ConcurrentDictionary field _CmdResults uses a capital letter after the underscore, while the neighbouring _webHandler field uses lower camel case. The const string instancePotocol holds the "instance:///?i=" prefix and is misspelled. It sits right next to gridRowAddProtocol and gridRowDeleteProtocol, which are spelled correctly, so it stands out. Renaming them to _cmdResults and instanceProtocol is purely cosmetic. Both are private, so no caller outside these classes can depend on the names.

For the dictionary I have to update every use in the command-processing method: the TryGetValue check against RequestResultInProgressToken, the TryRemove of a stale entry, and the in-progress marker set on the async path. Inside the Task.Factory.StartNew lambda there is a store or removal depending on whether the result is empty, and the synchronous branch has the same pair. GetCmdResult also reads the field. Missing any of these would not compile, so the compiler checks completeness. For the constant, both the StartsWith test on the lower-cased URL and the Substring offset use it, and the value and its length stay the same.

Other files in the same namespace have the same kind of problem. I'm fixing them in the same pass rather than one at a time. Locals availableAttchName become availableAttachName in the two attachment paths. The cryptic selMdType becomes selectedClass, which matches the SelectedClass property it comes from, and the loop bound N becomes count. There is also a property DataConext that is set through PropertyEditors.ForEach, and I'm changing that call to DataContext. That one is not local. The property is declared on the editor type, so the declaration and every reference to it have to be renamed together, probably in files I haven't opened yet. I still need to check whether anything binds to it by string, for example XAML bindings or reflection, because the compiler won't catch those.

No behavior changes, so I don't need a new test. The useful check is that the existing behavior still holds. An "instance:///?i=" URL is still recognised, and its JSON payload is cut at the same offset. An async request still reports "..." until its result arrives, and an empty result still clears the entry so GetCmdResult returns null.